The freeze regression test builds its monster from a private helper that duplicates the inactive-prefab setup the boss tests already have. The helper also hides the prefab it creates, so the test destroys the spawned monster but leaves the prefab behind in the scene. Tests should build a shipped living-entity prefab one way, and the freeze test should clean up everything it creates so later tests start from a clean scene.

Today RegressionTests has a private Monster(id) helper. It creates an inactive GameObject, adds a LivingEntity, sets its id, and gives it an empty AdditiveCollider2Ds array. It also points the private spriteTransform field at the prefab's own transform, then returns NetworkPoolManager.Get of that entity at the origin. The caller only ever sees the spawned instance, so at the end of the freeze test it can destroy monster.gameObject but never the prefab. That template object probably lingers for the rest of the run. BossesTests already has LivingPrefab(entityId), which builds the same kind of inactive networked-entity prefab, but it is private.

Rather than keep two builders that can drift apart, I make LivingPrefab internal and drop Monster. The freeze test then holds the prefab and passes its LivingEntity to NetworkPoolManager.Get itself, which lets it destroy both the monster and the prefab at the end. I still need to check that LivingPrefab wires up everything Monster did, especially spriteTransform and the colliders, so that the monster's stats still come into effect after EngineDriver.Run(2). The test should keep asserting that MoveSpeed and AttackSpeed return to their original values once the freeze ends.